When a legacy structure's background rows are wider than its shape rows, precise placements get mapped using the narrower shape width. Placements then land in the wrong cells or wrap incorrectly. They should be mapped with the structure's final grid width, so imported layouts come out as authored.

Right now the legacy import path calls BuildLegacyPreciseMap with the maximum shape-row length, and it does this before the grid dimensions exist. The real width is computed right after that. It is the larger of the longest shape row and the longest background row, clamped to at least 1. So if bgRows contains a row longer than any shape row, the precise map uses a smaller width than the fg and bg grids built by CreateEmptyGrid. Anything in the precise map that depends on that width, probably index-to-coordinate conversion or bounds checks, then disagrees with the grid.

The fix is to move the precise-map call after width is finalised and pass width to it. I prefer this to recomputing a max inside the builder. It keeps one source of truth, and it also covers the empty-shape edge case where the clamp to 1 applies. I still need to check how BuildLegacyPreciseMap uses its width argument. A test should pin down a structure whose background row is longer than every shape row, with a precise placement beyond the shape width, and assert that it lands at the expected coordinate.